Two game rules misbehave. An enemy unit that reaches our units keeps its spears active after those units move out of its reach. The minimap sight icon also does not cover the full circle a unit sees. Both should match what actually happens on the field.

The chase test checks that the chaser stops and that it ends up more than 130 away from Unit 1. It never checks what the chaser's spears think after that. The exit handler in SpearTriggerParent returns early when the leaving unit belongs to Player.Main, while the enter side compares against the manager's own owner. For an enemy manager those two filters differ. Our units leaving never get counted out, so hasSomeoneInTrigger stays true. The fix is to compare against manager.components.Get<UnitOwnership>().owner, matching entry. I will not special-case enemies. In the test, I assert that every SpearTriggerParent in the scene reports nobody inside, skipping objects without one. That is simpler than singling out the chaser's triggers, and it also catches any other trigger left on.

For the minimap, the sight icon should span the whole circle a unit sees. That circle is 200 wide, which should come out at 20 px. The sizing code still needs a look to make sure it uses the diameter. The test should assert at game start that some "Image FowIcon" line on the screen ends with "size=(20.0, 20.0)".